Code that reports which vehicle classes a Kess device's contracts cover (cars, motorbikes, trucks, agricultural, nautical) has no named type for those classes. It has to pass raw integer flags around. We want a readable, typed way to name each class.

Right now the vehicle-class bits exist only as integer constants in KSuiteCommon.Devices.Kess.KESSDefs: KV2_AUTOCONTRACTENABLED, KV2_BIKECONTRACTENABLED, KV2_TRUCKCONTRACTENABLED, KV2_TRACTORCONTRACTENABLED and KV2_BOATCONTRACTENABLED. Any code in KESSCommunication that deals with a device's family has to use these loose ints. Nothing ties them together as one concept. I plan to add an int-backed enum next to the other enums in this namespace. Each member takes its value straight from the existing KESSDefs constant rather than copying the numbers, so the two cannot drift apart.

These are bits, so callers will probably combine or test them as masks. I need to check whether a Flags attribute belongs on the enum, and that the constants really are distinct powers of two. The other files that currently pass raw ints still need updating to use the enum. A test should check that each member equals its KESSDefs constant.